Several UI tests are weaker than they look. The potion test spends one potion and never checks that healing stops at max HP. The jobs page has two separate tests, so nothing checks that looking at jobs from the menu key and then changing one at the inn work in the same session. The equipment test checks the slot and the inventory but never the stats. The recruit test builds its own copy of the recruit scene, so it can pass while the real scene is broken. I want these tests to cover those cases, and the recruit test to load the game's real scene.

Today the potion test sets the member to 1 HP, adds one potion, uses it, and checks that HP reaches the smaller of 31 and max HP and that no potions are left. It never checks a heal that would go past max HP. I'll add two potions. After the first, the same HP check holds and one potion should be left. Then I use the second on the same member, wait until CurrHP equals GetFinalStat("maxhp"), and check that the count is zero. The first use is still gated on HP rising above 1 through Engine.RunUntil. The second needs its own wait because the heal resolves over frames.

The jobs page has two tests that each start the map fresh. One only checks that the menu key shows jobs, refuses the change, and gives a hint that mentions "inn". The other only checks the inn path. I'll merge them into one test, because the risky case is the order. If the menu is opened from the key first, the page must not stay in browse-only mode when the rest site later opens it for a job change. The clicks for choosing the mage are the same on both paths, so I'll put them in a small local helper.

Between the two halves the menu has to be fully closed, or the event will open on top of a menu that is still up. I don't want to guess how many layers deep the page is, so I'll press Cancel until the menu is no longer active in the hierarchy, at most four times, and then assert that it is closed. After that the inn part runs as before: pick Choice0, wait for IsJobSwitchSession, choose the mage, check the job, then Cancel and wait for the event's close callback.

For equipment, I'll read mhandattack before anything is equipped. Once the bronze sword is on, the final stat should be above that value. After unequipping, it should be back to exactly that value. This catches gear that keeps granting stats after it is taken off, which the slot and count checks would miss.

The recruit test is the biggest gap. It registers a dummy SlayMapScene and hand-builds a root with a RecruitMenu template, a RecruitSlayMenu, the controller and the scene controller. That only proves those components work when assembled in the way the test guesses. The other test classes are moving to registering the game's real scenes and starting runs the way the title screen does. I'll do the same here: register all the game scenes, load "SlayRecruit", step the engine once, then find the SlayRecruitSceneController and wait for IsInitialized. This needs a using for UnityEngine.SceneManagement so the fully qualified call can go. The assertion that there are two RecruitSlayMenu offers then covers the real scene layout. The hand-built version could have masked a missing template in the real scene. I should still check that registering all scenes after StartMap doesn't clash with whatever StartMap already registered.

The tests should end up pinning down these things. A potion heals up to max HP and no further, and each use spends one. The menu-key jobs page refuses changes and mentions the inn, and a later inn session still allows the change. Equipped gear raises the stat only while it is worn. The real recruit scene comes up with two offers and adds the recruit.